The dispatcher service interface is misspelled as `IDispatherService`, and the typo is spread through the app startup, the view models and the test setup. It should be spelled `IDispatcherService` everywhere, so the code reads correctly and people can find it by search.

The test setup clears the IoC container and registers an `InlineDispatcher`, which runs the action straight away in `CheckBeginInvokeOnUI`, as the singleton for `IDispatherService`. The app startup registers the real `DispatcherService` under the same misspelled key. Many view models then resolve it with `GetSingleton<IDispatherService>()` to call `RunAsync`, `CheckBeginInvokeOnUI` or `CheckInvokeOnUI`. Because the container is keyed by the interface type, every registration and every lookup has to move to the new name together, including the interface declaration itself, which probably still needs a look. If any site is left on the old name it will not compile, and that is the check I want. A leftover that somehow still built would fail to resolve at runtime.

A type-forwarding alias would let the old name keep working. But this is an internal interface, so a clean rename is simpler. In this test file that means the registration and `InlineDispatcher`'s implemented interface. Some nearby spelling fixes ride along in the same pass: region names, the `OnTabSelectedMessage`/`OnTabClosedMessage` overrides (their base declarations probably need the same rename), and a loop variable renamed to `layer`. The existing tests should still pass, because `InlineDispatcher` keeps the same members.